The scene host now needs several HUD canvases stretched over the whole screen: the player mana display and the entity overlays (health bars, cast bars, keywords, offscreen indicators). Each one should fill the screen the same way, without the anchor setup copied by hand for every canvas.

Right now BuildPlayerManaUI creates the PlayerManaUI object under the HUD transform and then sets its RectTransform by hand. It sets anchorMin to (0,0), anchorMax to (1,1) and sizeDelta to zero, so the rect spans its parent. The new entity canvases (EntityHealthUI, EntityCastBarUI, EntityKeywordUI, OffscreenIndicatorUI) need exactly the same treatment. Copying those three assignments into every place would drift over time.

So I'm pulling the stretch into one static helper, FillScreen, in the GameHost partial class. BuildPlayerManaUI calls it on the created transform, and the entity canvas builder loops over its canvases with it. I'm keeping a plain helper rather than moving this into SceneBuilder.Create, because not every created UI object should stretch.

The helper must set the same three values as today, so the mana UI layout doesn't change. The camera setup after it stays as it is. A test should check that PlayerMana and each overlay canvas end with anchors (0,0) to (1,1) and a zero sizeDelta.